The splash-streak coroutine in Sibuki works, but its locals are hard to read: pp, myvec, ss and cs say nothing about what they hold. Anyone tuning the effect has to re-derive that myvec is the direction angle, ss a random size factor and cs the starting outer alpha. We want these locals renamed to describe their roles, with no change to the visual result, timing or randomness. That lets the next person adjust the streak without reverse-reading it. Similar cryptic locals in other effect scripts are getting the same treatment.

The coroutine instantiates para, activates it, and takes its MeshRenderer into pp. It sets _ColorI and _ColorO and parents the object. myvec is rot plus an integer Random.Range(-60, 60), so a whole-degree spread. ss is a float in 0.25 to 1. cs saves c3.a. The loop runs over about 0.2 seconds. Each frame it moves the streak along myvec at Time.deltaTime*ss*6, fades the outer alpha from cs toward zero after halfway, and scales up to (0.1, 1, 0.1)*ratio*ss. At the end it destroys the material instance and the object. The logic is fine. The names are the only problem.

I'll rename pp to rend, myvec to angle, ss to size and cs to startAlpha, since those match how each is used. I'm only renaming, not pulling the magic numbers out or restructuring the loop. A pure rename keeps behaviour identical and the review trivial. The nearby comments mention "ss" by name, so they have to say "size" now, or they'll point at a variable that no longer exists. I have to keep the integer overload of Random.Range exactly as written. Its exclusive upper bound is what makes the spread -60 to 59, and the comment depends on that. Destroy(rend.material) must still target the same renderer, so the per-instance material is still cleaned up.

These are all method locals, so nothing outside the method can depend on them, and no serialized field or public API changes. There is no new behaviour to test. The check is that the project compiles and the splash looks the same in play. The other scripts getting matching renames need the same compile check.